The timer-based helper in DatabaseTest that answers modal dialogs during tests misbehaves. It can answer the same dialog twice while it is still open, and a second click pressed Save again underneath its overwrite question. It also fails when no text was given, because it converts an empty string for the title chooser. Each dialog should get exactly one answer while it is shown, and an empty text should leave the chosen title alone.

Today orologio_Tick fires every 200 ms. On each tick it takes the last visible modal form from Application.OpenForms and answers it. The click runs after the tick, so that a dialog which opens another one does not hold the tick. Because of that, a later tick can come before the first answer has run, or while the dialog is still visible. The same Save dialog then gets a second click queued, and that click presses Save again beneath its overwrite question. For f_scegli, CLng(testo) is called without a check, so an empty testo throws.

I will keep a list, visti, of forms already answered. A tick skips any form in it. Before each lookup I prune forms that are disposed or no longer visible, so a default instance shown again counts as a new dialog. I prefer this to stopping the timer after one answer, because a single call can open several dialogs in turn. For f_scegli I set MMain.rntitolo only when testo is not empty, and still close it with OK. A test should pin down that the Save-with-overwrite path produces exactly one save and one answer to the overwrite question.